In the A19M quiz, a question with fewer answers than there are buttons leaves the extra buttons visible, still showing answers from an earlier question. Players can click those stale options. Also, when a question has more than one button that counts as correct, clicking a second one after the first counts the question twice. The game then reaches its five-correct finish too early. Unused buttons should be hidden, and each question should count at most one correct answer, so progress reflects real questions answered.

Right now SetupButtons collects the A19M_AnswerButton components under questionCG and configures only the first answers.Count of them. The buttons after that keep whatever they held before. CorrectAnswer has no guard. Every correct click plays audio, triggers the "Correct" animation, calls HideQuestion and increments answeredQuestions. The game ends when answeredQuestions equals 5. So a second correct button clicked before the question hides, or a stale correct option left on a surplus button, inflates the count.

For the buttons, I will activate each one that gets an answer and deactivate every button from answers.Count up to the end of the list. There is a catch: once I hide buttons, GetComponentsInChildren without includeInactive would skip them on the next question. Indices would then shift, and a later question with more answers would run short of buttons. I have to pass true so the full list is always found. For double counting, I will add an answered flag. It is cleared in ReceiveQuestion, and CorrectAnswer sets it and returns early if it is already set. Clearing it per question is simpler than tracking it on the buttons. Wrong answers still leave the question open, so the flag must only guard the correct path.

The sibling question managers, M2A2G4 and ImgA, get the same treatment. Tests should check that surplus buttons end up hidden, and that a second correct click on the same question is ignored and does not advance progress.